In the stock movements screen, saving a movement picks a "user id" from the first entry of the Users list and then never uses it. This dead value misleads readers into thinking movements are tied to a user. The save path should carry only what it actually sends.

In StockMovementsViewModel.SaveAsync, the first thing I do is compute userId: Guid.Empty if Users is empty, otherwise Users[0].Value. Nothing afterwards reads it. The CreateStockMovementCommand I build takes DateTime.Today, the movement type, product, source warehouse, quantity, unit cost, a literal null, the comment, the optional destination and the reference. It is tempting to read that null as the user slot and pass userId in its place. I don't know what that parameter means, though, and choosing the first user in a list is arbitrary anyway. So I am only deleting the unused local and not rewiring the command.

Nothing else in this method should move. The product/source-warehouse guard and its message stay as they are, and so does the Guid.Empty-to-null mapping for the destination. Whether the Users collection is still needed for anything else is worth a separate look. A test should confirm that SaveAsync sends the same command as before, with that argument still null, and still throws when the product or source warehouse is missing.